When the hero dies in a level that has no death image assigned, the death handling breaks. Dying there should still cost exactly one life, count the loss and remove the hero, the same as in levels that do have the image.

In Controle, when the hero explodes, both branches (lives left, and Vida at 0) set PlayerDeah.enabled = true with no check. If a level leaves PlayerDeah unassigned, that line throws. In the first branch the throw comes after Vida is decremented and Pontuacao is reset but before VeriLifeHero, Derrotas and the Destroy further down. So the hero is probably never removed, and the explosion can fire again on later frames and take more lives. In the zero-lives branch it stops before Level is reset and the rest runs.

I'll guard only the enable call with a null check in both branches. Everything around it then runs in the same order, and levels with an image behave as before. The test should build a hero with PlayerDeah set to null and Vida at 2, then run it into an enemy. It should check that the hero is destroyed and that Vida is 1, which means it was decremented exactly once.